Two problems show up in the OData model factory. First, the lazily built Model property is not synchronized. When several requests read it at the same time at startup, each can build its own model on a shared Builder field. Second, return types of functions and actions are sometimes advertised wrongly. A single-argument generic such as IQueryable<Order> or List<Order> gets unwrapped to Order whenever Order has an entity set, so a collection-returning operation looks like it returns a single entity. The model should be built exactly once, and collections should stay collections, in this class and its sibling factories.

Today the Model getter checks EdmModel for null and, if it is null, builds the model inline. It creates a new ODataConventionModelBuilder and assigns it to the Builder field, sets the namespace and container name, calls OnUpdateModel, stores GetEdmModel(), and then nulls Builder. Nothing guards this sequence. Two threads can both see null, and each assigns its own builder to the same field. One thread can then null Builder while the other is still inside OnUpdateModel and calling the Add and Update helpers. That helper thread would then hit a null builder or add to the wrong one.

The simplest fix is a private readonly lock object and a lock around the whole check-and-build, returning EdmModel from inside it. I prefer this to Lazy<T> or double-checked locking. OnUpdateModel relies on Builder being a field that the helpers reach, so the builder's lifetime has to sit under the same mutual exclusion anyway. After the first build, the lock only costs an uncontended acquire on each read. The sibling factory classes have the same unguarded pattern, with an "is null" check or a ??= expression, and they need the same treatment so the three classes stay consistent. If OnUpdateModel throws, EdmModel stays null, so the next reader inside the lock tries the build again.

For return types, the code first peels one generic layer under some earlier condition. Then it unwraps any remaining single-argument generic whose argument is the CLR type of a registered entity set. That condition also matches IQueryable<T>, IEnumerable<T> and List<T>, so a collection-returning function is advertised as a single entity. I am adding a check that the type is not assignable to System.Collections.IEnumerable. True wrappers are still unwrapped, and collections are left for the builder to treat as collections. Strings are not generic, so they do not reach this branch. The sibling helper's comment gives IQueryable<Order> as an unwrapping example, so that comment has to change too.

Tests should call Model from many threads at once and assert that OnUpdateModel runs exactly once and that every caller gets the same instance. They should also register an Order set and check three cases: a function returning IQueryable<Order> is a collection of Order in the model, a non-enumerable single-argument wrapper of Order still comes out as Order, and List<string> is unchanged.